The vacuum spell's visual shows full activity when the caster looks upward, although it should only react to downward pitch. Looking up should give no activity, while downward pitch from 0 to 60 degrees should still scale the effect from 0 to 1.

When the visual is refreshed, the vacuum activity is computed as Mathf.Clamp01(rotation.eulerAngles.x/60f). Unity reports eulerAngles.x in the 0..360 range, so a slight upward pitch does not show up as a negative angle. It shows up as something near 360, and dividing that by 60 clamps to 1. The result is that the visual runs at maximum whenever the player tilts the view up, which is exactly backwards.

I will wrap the angle in Mathf.DeltaAngle(0f, …) so it becomes a signed value in -180..180 before the divide. Negative pitch then clamps to 0, and the existing 0..60 mapping stays the same. This is clearer than writing my own "subtract 360 above 180" branch. I will also extend the comment to say that an upward pitch gives 0.

A test should check these pitches: 30° gives 0.5, 350° (that is, -10°) gives 0, 0° gives 0, and 90° clamps to 1. Non-vacuum spells should still get 0.